The printer setup form's event handlers use confusing parameter names: the sender is called `e` and the event args are called `x`. That is the reverse of the usual .NET naming, so the bodies are hard to follow. For example, the tab-change handler passes `e, x` on to the Edit handler. The save path has a vague local name for the new record id, and `Dispose` has an unexplained cast in its null check. I want these handlers to read like standard WinForms code while behaving exactly as they do now, so the form is easier to maintain.

Every handler on this form currently takes its parameters as `(object e, EventArgs x)`, or `CancelEventArgs x` for `PrinterDefined_Closing`. This covers the load handler, the tab change, the New, Edit, Delete, Save and Close buttons, and the grid click. The usual convention is `sender` for the object and `e` for the arguments, and here `e` means the other thing. That is a trap for anyone reading `tabControl_SelectedIndexChanged`, which forwards its arguments to `editButton_Click` when the user picks the edit tab and `suppressTabChange` is not set. With the current names that call reads as `editButton_Click(e, x)`, and it is not obvious which value is which.

My plan is to rename the parameters to `sender` and `e` in every handler. C# binds delegates by signature, not parameter names, so the event subscriptions elsewhere in the form should keep working with no edits. I'll still check the designer wiring to confirm nothing refers to these handlers by anything other than method name. The forwarding call has to change along with its handler, to `editButton_Click(sender, e)`. It still passes the same two values in the same order, so Edit receives exactly what it receives today. I'm not adding new handlers or merging any of them. Keeping the change to names alone keeps the review trivial.

In `saveButton_Click`, the insert branch for `mode == 0` puts the result of `Form1.Database.newlogicalref` in a local called `num` and then concatenates it into the SQL text passed to `PutDataTable`. Calling it `newId` says what it holds. Only that one local changes. The resource-string calls, the doubling of single quotes in the name and port, the `optionCheckBox.Checked ? 1 : 0` term and the `mode == 1` branch all stay untouched. This is not the time to restructure the query building.

`Dispose` tests `(object)components != null`. The cast would matter only if the static type of `components` overloaded `==` or `!=`. It is probably the designer's `IContainer`, and an interface cannot declare operators, so dropping the cast should compile to the same reference check. I'll confirm the field's declared type before relying on that. If it turns out to be a class with its own operators, I'll keep the cast. The rest of `Dispose` stays as it is.

The risky spots are few. A missed rename inside a body would either fail to compile or, worse, silently refer to the other parameter now that `e` changes meaning. So I'll scan each handler body for uses of `e` and `x`. Going by the comments and visible code, most handlers never read their arguments, and the forwarding call is the only use. The load handler still fills the port list, and `newButton_Click` still sets `suppressTabChange` around the tab switch and clears it afterwards. The closing handler still disables `Form1.ınputPanel1`. That odd identifier stays as it is, because renaming it would reach into other code.

Since behavior should not change, the tests should pin down current behavior. Choosing the edit tab by hand should load the selected grid row, while New should show a blank form without pulling in the current row. Saving in insert mode should still write a row with the name, port and option flag. Delete should still need a fresh row selection. Closing should still turn off the input panel. A clean build plus a manual run through each button is probably enough to confirm that the wiring survived.